When a load balancer request is redirected to a remote server, the redirect URL is built by finding "9090" in the incoming request URL. If the request did not come in on that port, the redirect comes out wrong or fails. Redirects should keep the request's path and query whatever port was used.

Right now the redirect target is built as rserver plus everything in the request URL after the first "9090", searched case-insensitively. If that string is missing, IndexOf returns -1, so Substring starts at index 3. That cuts off the first three characters of the URL and appends the remaining junk, such as "p://host/...", to rserver. If "9090" happens to appear elsewhere in the URL, for example in a path segment, the split is also wrong. That case I am not fixing here.

I'll keep the existing behaviour when "9090" is found, so current deployments see no change. When it is missing, I'll fall back to new Uri(url).PathAndQuery, which gives the path plus query string. I'm not switching everything to PathAndQuery, because that could differ in small ways, such as escaping, from the present substring. A test should check that a URL on 9090 redirects exactly as before, and that a URL on another port or with no explicit port gives rserver followed by the path and query.